When a player claims the reward on the win screen's wheel, the coins are added to their balance at once. Nothing flies, the coins HUD is not brought up, and the Next button appears straight away. The player never sees where the reward went.

The claimed coins, whether from a plain claim or from the video's multiplied amount, should fly from the claim spot into the coins HUD. The balance should rise only as they land, and the result screen should move on to Next only after that. The reward must still be paid exactly once, and the HUD must end up showing the user's real total.

The claim handler in this widget hides the ads button, sets `received`, and stores `coinsPanelAnchorPosition` at (0, 1400, 0). It then writes `money` directly into `User.CoinsCount` and calls `OnCoinsAnimEnded` in the same frame. That anchor position is never used, so the coins panel is never shown and no fly-in happens. The widget also reports its animation as finished as soon as it is shown. Together these mean Next can appear before anything has visibly been paid.

My plan is to stop paying in the widget and let the coins panel do it. I will show `UIPanels.CoinsPanel` with the stored anchor position. Once it is up, I fire `AwaitStarsSignal` carrying `money`, a start position and `OnCoinsAnimEnded` as the callback. The start position is `coinsTag` when it exists, otherwise the claim button. The HUD credits the user as the coins land, so I must drop the direct `User.CoinsCount` write, or the reward is paid twice.

I will override `FinishesOnShow` to false so the widget is not considered done at show time; its end now comes from the landing callback. I will also move `base.ShowWidget` to the top of `ShowWidget`. The base setup probably needs to run before the scale tweens, the multiplier sequence and `EnableButtonsDelayed` start, rather than after them.

Tests should pin down several things. A plain claim pays the level's reward once, and a second click on Claim does nothing. Next appears only after the coins land, and by then the coins HUD shows the user's new total, which is also saved. The wheel's video pays the reward times the multiplier the arrow stopped on, and pays nothing when the video is closed or there is no internet. The HUD tests need a look too. The panel should follow the user's coins both up and down, and the awaiting signal should credit the coins and run the callback when they land.